The disconnect counter and its displayed text are kept as two separate values that the code must remember to update together. If any code path bumps the count without also refreshing the text, the UI shows a stale number. The displayed disconnect text should always follow the count automatically.

Right now `DisconnectsText` is an observable string property initialised to "0", and `DisconnectCount` is a plain int with a private setter that raises no change notification. When a check finds that `_lastConnected` was true, the code increments `DisconnectCount` and then separately assigns `DisconnectsText = DisconnectCount.ToString()`. The two can drift: any other place that changes the count, such as a reset, would have to repeat that assignment. Bindings to `DisconnectCount` itself also never get notified.

I'll make `DisconnectCount` the observable partial property, keeping the private setter, and annotate it with `NotifyPropertyChangedFor(nameof(DisconnectsText))`. `DisconnectsText` then becomes a computed getter returning `DisconnectCount.ToString()`. The manual assignment after the increment goes away. The initial display stays "0", since an int defaults to 0. I still need to look for other writers of `DisconnectsText` elsewhere in the class, because it no longer has a setter. A test should increment the count and assert that `PropertyChanged` fires for both `DisconnectCount` and `DisconnectsText`, and that the text matches the count.